Item tooltips hardcode the highlight color #00FF00 (bright green) in every rich-text color tag. This covers cheese sell prices, spoil and mold status, trail counts, health, hunger and value, and the same literal appears in the upgrade and herb tooltips. Restyling the tooltips means finding and editing each string by hand, and any one that is missed leaves the tooltips mismatched. I want all highlighted tooltip values to use one shared accent color defined in a single place. The rendered text and wording should stay exactly as they are today.

Right now the cheese item's DynamicTooltip builds its text from interpolated strings, and each highlighted value is wrapped in a literal `<color=#00FF00>` tag. The branches are the persistent-inventory "Click to sell" line, the send-to-home branch (Spoiled, Moldy, trails until spoil or mold, Value) and the default branch (Spoiled or Moldy, Health, Hunger, Value). UpgradeItem's "Click to upgrade" line and HerbItem's multiplier line repeat the same literal. The problem is not a wrong result. The accent color is duplicated across many sites and several classes, with nothing tying them together.

My plan is to have every one of these tags read from `TooltipScript.AccentColor` and interpolate that value in place of the hex literal. The tooltip script is the natural owner of tooltip styling, so the constant belongs there. I will probably look at `TooltipScript` and add the member if it is missing. One alternative is a helper that wraps a value in a color tag. It would be tidier, but it would reshape every string and make this a bigger edit than the need calls for. Keeping the tags inline and swapping only the color value keeps the strings readable and the change mechanical.

The format of AccentColor matters. TextMeshPro-style rich text accepts `#RRGGBB` or named colors, so the member has to interpolate to a string with the leading `#`. If it were a Unity `Color`, interpolation would print `RGBA(...)` and the tag would break. Keeping it at `#00FF00` preserves current behavior exactly. Nothing else in the strings changes: the pluralization of "trail", the branch conditions and CurrentValue all stay the same. In the same pass, the other item classes move their magic RenderOrder numbers to an `ItemRenderOrders` enum. That work is related cleanup but separate from the color.

For testing, I would check that the generated tooltip for a fresh, moldy and spoiled cheese is byte-identical to the previous output for each inventory-controller branch. The key check is that every color tag comes out as `<color=#00FF00>`. A grep for leftover `#00FF00` literals in item classes would catch any site I miss.